On the recruitment tab of the staff dossier, a start date, recruitment date or date of entering the sector that is already stored can come up with its date box unticked, so saving the form as loaded can drop it. Also, saving a new recruitment record and then saving again in the same visit does not update the row that was just created. Both should keep the person's data intact.

When Load_ThongTinTuyenDung reads a record, each date that is set only assigns Value to its picker (dtpNgay_bat_dau_lam_viec, dtpNgay_tuyen_dung, dtpNgay_vao_nganh). Assigning Value does not tick a picker's check box. So a picker left unticked, probably by an earlier person with no date or by the picker's own starting state, shows the date while staying unticked, and the save most likely reads that as "no date". I tick the box in each branch before setting Value. This is the same fix the main-data tab needs for its birth, ID-card and insurance dates. I leave the unset case alone: the comment says an unset date leaves the picker as it is.

The save chooses between insert and update with CheckExist_hrTuyenDung(mID_can_bo), but the update targets mID_tuyen_dung. That field is only filled when an existing row is loaded. After a first insert in this visit, a second save finds the row and calls Update_TuyenDung with a stale or empty ID. I keep the ID that Insert_TuyenDung gives back, so it must return the new row's ID, which I still need to check or make true in the business layer. Tests should confirm two things: saving a loaded record keeps all three dates, and saving twice after a fresh insert changes that same row without adding a second one.